When a selected electric wire's GetDisplayPoints returns null for its viewport, the command does not drop it the way it drops a wire with fewer than two display points. The null is carried forward instead. Null results should get the same treatment as short point lists, so that a later wire in the selection can take that wire's place.

Right now both checks, the one on pa0 for the first wire and the one on pa1 for the second, read "not null and Count below 2". That catches a point list that exists but is too short. A null return from GetDisplayPoints fails the first clause, so the rejection branch is skipped and the wire is kept with no points. The comment above the first check already says a wire with fewer than two display points is dropped and a later wire may replace it. A null list fits that description just as well, so the condition is the wrong way round. I'll change both checks to "null or Count below 2". The null test comes first, which keeps Count from ever being read on a null list.

Both spots need the same fix, because the second wire is picked with the same call and the same guard. I'm only changing the conditions. The rejection branches, which clear pa0 in one case and electricWire1 in the other, stay as they are. Code after these checks probably had its own null guards for pa0 and pa1, and those are worth a look, but I'm not touching them now. A test should select three wires where the first returns null display points and the other two return valid lists. It should confirm that the command uses the second and third wires. It should also cover a null result for the second wire.